The RteEvents dialog code under Autosar403 InternalBehavior has collected using directives that nothing references anymore, and some files pull in whole namespaces they no longer need. This clutters the headers and raises the chance of name clashes. I want the imports trimmed to what each file uses, with the mode-instance-ref subtype name resolving clearly to the Components type, and no change in behavior.

This dialog file imports the SoftwareSystems.WrappingClasses.DataWrappingClasses namespace, and I don't think anything in it still uses that. It also imports SWComponentTemplate.Components, where RModeInAtomicSwcInstanceRefSubtypes lives, next to several other DomainModel and DomainDialogs namespaces. If I only delete the stale import, the type name still depends on whichever namespaces happen to be imported. It is probably exposed, or could later be exposed, from more than one of them. So I'll pin it with a using alias to the Components type. Every usage in the file then keeps its short name, and I don't have to spell out the full namespace at each site. The sibling file that uses POperationInAtomicSwcInstanceRefSubtypes gets the same treatment for the same reason.

Across the other RteEvents dialogs I'll drop imports that nothing references. Examples are DevExpress grid and core, the Commands and Dependencies namespaces, Core.Events, and GuiFoundation.Properties. One file actually needs EntityDescriptors, so I'll add that import there. The compiler is the check: every removal has to build cleanly, with no ambiguous-reference errors. The test to pin down is a clean build plus opening the mode-event and operation-invoked-event dialogs, with their instance-ref selection still working as before.